The UI journey suite for the PBS shell drives the real application against a simulated plant, but it still misses several screens that service staff rely on. Nothing checks that the SD card can be browsed and a folder created on it, that the SD card test reports its outcome, or that the heater circuit list shows each circuit's control values. Nothing checks that cooling participation appears only for circuits that have more than radiators, that a data point can be written and read back, or that the component and window contact lists fill. These journeys need coverage so regressions surface before release.

The test class already drives the shell through helpers such as SelectListRow, Click, ClickRibbon, AssertDevice, SetDevice, OpenSystemSettings and OpenServerIo. Those helpers cover navigation to the element tree, the system settings and Server I/O. Two kinds of screen have no helper yet. One is the function boxes that hang off a selected element, like the SD card views under "Device information". The other is the Lists tab on the Service ribbon, where a combo picks which list is shown. Every new journey but the data point one needs one of these, so I'll add two private helpers and not repeat the navigation in every test.

FunctionBox waits for a control of the named type that sits in a box (InBox) whose box is shown (BoxOf plus Shown). It then calls Expand and waits until the view itself is shown. Matching on the type's name keeps the tests free of references to the view assemblies. OpenList clicks the Service ribbon and presses the visible "Lists" radio button. It waits for the visible uceDataObjectType combo, picks the item by display text, then waits for the named list view to show and returns its ugList grid. I set the combo by its DataValue because the items' underlying values probably aren't stable strings. Matching on DisplayText is what a user sees.

For the SD browser, I wait for "service.txt" and "firmware" in the grid, read from each row's DirEntry Name. Double-click navigation through the grid is fragile to fake. So I reach the view's private _presenter field by reflection and invoke ChangeDirectory("firmware"). That is the one place the test steps below the UI. Creating the folder does go through the real text editor and btnCreateDir. The edge case is leftover state: if an earlier run died, "old" may already exist on the simulated card under Device.SdPath for PBS-EAST. So I delete it first, then assert it exists both on disk and in the grid, and delete it again at the end. The create button enables only once there is text, so I wait for Enabled and don't click blindly.

The SD test journey clicks btnStartTest once it is enabled. It asserts that GLB_SD_CARD_TEST was written once with the byte 2, and that the dialog text contains "successful". The heater list check waits for a row named "Radiators (1)" with TempPrimary 58.5f, ValveStrokePercentage 35 and AnalogOutValue 35.5f. I use Equals because the cell values are boxed with their real types. A float has to be compared as a float, not as a double.

The cooling participation journey has to pin down both sides. The view should appear for "Floor heating (2)", which is what FunctionBox asserts. After selecting "Radiators (1)", no such view's box should be shown. The data point journey selects GLB_FP_Temp and checks that the type reads SSM_FLOAT and the read gives "8". It then writes 12.5 and asserts the device got 12.5f. Next it changes the device to 9.5 and checks that the read-back shows "9.5". At the end it restores 8 so later tests see the plant's default.

The last journey expects five bus components and two window contacts. It also checks that the SerialNumberHex column header reads "Serial number", since that caption is user-facing. No other file needs to change. Device, ShellSession and the existing helpers already expose what these tests use, though I should confirm the DirEntry type name and the simulated plant's contents match the values I assert.